In the setup wizard, unchecking the 80mm-receipt or A4-printer button acts as if it had just been checked. Unchecking 80mm opens the layout chooser and settings dialog again. Unchecking A4 resets the receipt layout to the A4 file and opens settings. Unchecking should open nothing and leave the chosen receipt layout as it is. Otherwise a user who just deselects an option gets unwanted dialogs and loses the layout they chose.

Both handlers, checkButton80mmBon_CheckedChanged and checkButtonA4Drucker_CheckedChanged, run their work on every CheckedChanged, and that event fires on unchecking as well as checking. So turning 80mm off shows FromSelectBon80 and then the settings dialog again. Turning A4 off calls SetConfigReceiptLayoutFile with "A4-Bon-Standard.form.mbcash" and shows FormSettingsDlg, which overwrites whatever layout the user picked. The fix is to return early when the button's Checked is false. I want to test the state inside the handler rather than filter clicks somewhere else, because CheckedChanged is the single place both paths go through. That also covers unchecking that does not come from a click.

The test helper ClickInWizard takes only one button name today, and a single click cannot show what happens on uncheck. I'll make it take params string[] and click each name in turn. Existing single-name callers keep working unchanged. The new test clicks A4, 80mm, 80mm, A4. It then checks that only three dialogs were noted: the settings dialog for the A4 layout, the chooser still seeing the A4 layout, then settings with the 80mm layout. It also checks that BonDruck.Formular still ends as "80mm-Bon-Standard.form.mbcash". That pins down both parts: no dialogs open on uncheck, and the layout is not touched. The test probably depends on these buttons toggling on their own rather than excluding each other, which I should confirm while writing it.